Test names across the suite begin with internal requirement codes such as ECO13, ECO14, CUR14 or STK07. Those prefixes mean nothing to a reader, clutter test runner output and tie the names to a numbering scheme. Each test should be named only for the behaviour it checks, so that a failing test explains itself.

In this Baselinker test class, three methods carry a requirement code before their descriptive text: two start with ECO13 and one with ECO14. The rest of each name already describes the behaviour: connections are saved and the order statuses read, a wrong token is reported with the shop's message, and the worker downloads orders. The code adds nothing a reader can use. I drop the prefix and capitalise the first remaining word, which matches the style in the other test classes getting the same rename. I leave the method bodies alone, so string data such as "eco13-wrong" and the "eco14-" name prefix stays as it is. Those strings are fixture data and may be what isolates these tests' shop records from one another.

Since xUnit finds tests by reflection through [Fact], renaming the methods should not break discovery. Any filter, CI script or document that picks tests by a code like ECO13 will stop matching, and that still needs a check. Two tests in the same class could end up with the same name once the prefix is gone, for example the pairs that shared CUR14 or STK07. I have to confirm each stripped name is still unique within its class. No new test is needed, because the behaviour being checked does not change.